In the XMPP settings program, every status and error message from the service control is silently dropped, including "already running". Users get no feedback when an action fails. The status polling thread also keeps the process alive after the window closes. Messages should reach the user, and closing the window should end the program.

ShowServiceMessage has an empty body, so every call drops its message. That includes the "already running" notice in the service setup branch and any failure after the 10 s WaitForStatus timeout. I'll make it show a MessageBox with serviceName as the caption. It runs on the calling thread with no owner window, the same way the registration output is shown. I could marshal the message onto the form through form.Invoke, but form may be null and callers can sit on any thread. A plain MessageBox is the simplest option. A test can wait for that box from any thread, press its button and check the text, for example "<serviceName> already running."

StartPollingStatus starts PollStatus on a foreground thread, and PollStatus loops forever. After the form closes, that thread keeps the process alive. Marking pollThread as a background thread lets it end with the process. The ping thread in ServicePing has the same problem and gets the same fix. Other long-lived threads, such as the pipe receive thread, probably need a look too. The comments on the polling loop and on the "already running" branch must be updated so they no longer describe a foreground thread or an empty message sink.